The zCheckBox constructor wires its focus-lost and control-added handling to the class's own LostFocus and ControlAdded events, not to the real WinForms notifications. These should respond when the control actually loses focus or gains a child control. Control-added handling should also see the child controls created during construction (obj and panel3), not only ones added afterwards.

Right now the constructor subscribes with the class's own LostFocusEvent and ControlAddedEvent delegate types. Per the existing comment, that binds the parameterless zCheckBox_LostFocus and the string overload of zCheckBox_ControlAdded. Because the names resolve to this class's events, those handlers probably fire only if this class raises them itself, not when the inherited Control raises LostFocus or ControlAdded. The ControlAdded hookup also comes after InitializeComponent, so even a correct binding would miss obj and panel3, which InitializeComponent creates and adds.

I'll qualify both subscriptions with base so they reach the inherited Control events. That binds the (object, EventArgs) and ControlEventArgs overloads through EventHandler and ControlEventHandler. I'll move the ControlAdded subscription ahead of InitializeComponent, and I'll reword the doc comment so it only says InitializeComponent must precede the obj lines. The handler must not touch obj or panel3 before they exist, and it will now run during InitializeComponent, so that body still needs a look. The class's own events stay declared, and whoever relies on them still needs checking. A test should confirm that the ControlEventArgs handler sees obj and panel3 during construction, and that the EventArgs LostFocus handler runs on a real focus change.